When the spawn panel rebuilds its slots, the "all previews rendered" wait can finish too early. It may report completion based on the previous state of the views, before the new slots have started rendering. Old slot models are also left behind: they stay subscribed to the selection callback and are never disposed, so stale slots can still fire selection and hold resources. Rebuilding the panel should start cleanly. The finished callback should fire only after the current slots' previews are done.

SetupSpawnElements starts WaitForFinishingRender as a coroutine before it sets up the slots. The existing comment claims this lets a slot that finishes at once be seen on its first check. In practice, the do-while loop runs its check right away, before it yields. It scans every view in SpawnElementsView for IsRenderFinished, and only then waits for the end of the frame. On that first pass the slots have not been set up yet. On a rebuild, the views probably still report finished from the last render, so allRendersFinished can come out true and onFinished fires before the new previews even begin.

The fix is to yield WaitForEndOfFrame at the top of the loop, before the check. Then the first check comes after the slots are set up in that frame. It is still once per frame, and the end-of-frame timing stays the same. I'm keeping the coroutine's start point where it is, rather than moving the Start call below the setup. That way _waitForRenderingCoroutine is assigned first, as before. I'll update the comment so it describes the real ordering.

Separately, _spawnElementModels gets replaced with a fresh array on each call. Any earlier models stay subscribed to OnSlotSelected and are never disposed. Before allocating the new array, I'll walk the old one, unsubscribe RobotSelectedEvent and call Dispose on each entry. I'll skip null entries, since the array may be only partly filled, and guard the case where the array itself is null on first setup.

A test should cover two things. First, rebuilding with all views already marked finished does not invoke onFinished until at least one frame has passed and the new views report done. Second, selecting through an old model after a rebuild no longer reaches OnSlotSelected.